In the playlist builder, the code that copies column widths from one tree view to another and restores saved widths from XML uses loop variables such as t, t2 and xe2. These names say nothing about which column or element they refer to, which makes the width-matching logic hard to read and easy to get wrong. Rename them to descriptive names without changing behaviour.

When origTree and newTree differ, the width-sync routine walks every column of origTree. For each one it walks newTree's columns and matches them by header text. On a match it leaves the new column alone if its Width already equals the original's ActualWidth, and otherwise assigns that width. It then breaks out of the inner loop either way. With t2 as the outer variable and t as the inner one, it is easy to confuse which side is read from and which is written to. I'll call them origColumn and newColumn so the direction is obvious. In the restore routine, xe2 is the stored element whose Name gives the column name and whose Value is parsed as the width, so columnElement fits it.

This is a pure rename, done the same way as the matching renames in the editor, clipboard and menu-building code. The comparisons, the break placement, the early skip for widths that already match, and the double.Parse inside its try all stay exactly as they are. Existing tests, or a simple check that widths copy across by header and restore from saved XML, should pass unchanged. I'll also recompile to confirm that no remaining reference uses an old name.